The FTP connection pool uses an event aggregator whose type and methods have meaningless names, so a reader can't tell what the pool does with each connection's events. We want readable names that say which calls hook a pooled connection's events up and which unhook them, with behaviour unchanged, so the pooling code can be safely maintained.

The pool keeps a field `events` of an unclearly named aggregator type. When `TotalConnectionCount()` is below `maxSlaves`, it clones `master` and passes the clone to a method called `iAuWN4t2wXs`, which by its position is probably what wires the clone's events into the aggregator. When a slave is retired, it moves from `busyConnections` to `retiredConnections` and is passed to `lDlWNu4cY1M`. The same method runs after `conn.Close(abort, cause)` during shutdown. That looks like the reverse step. I'm renaming the type to `FtpEventAggregation.EventAggregator` and the two methods to `Attach` and `Detach`, so the pairing is plain where it is used.

This is a naming change only, so the declaration of the aggregator class and any other callers must be renamed too. I still need to look for them across the project. I'm leaving `conn.HnP3UY6epf()` in the log call alone for now, since its meaning isn't clear to me. A build plus the existing pool tests should be enough to check it. If a test is added, it should check that a cloned slave's events reach the aggregator and stop reaching it after the slave is killed or closed.